A results file that was recorded with the T1 heat flow signal selected in its preferences should open in the host with an experiment tab that matches that file, with pan masses not in use. The tab should not take its settings from the instrument's current preferences. Today the opening path through the host window is probably not checked against the file's own heat flow at all, so a T1 file could show pan-mass settings it never used. That misrepresents how the run was set up.

The TZero test writes a run.tri data file and then loads it straight through ResultsFileLoaderFactory.CreateResultsFileLoader().LoadResultsFile. That skips the host window completely, so no tab is ever built from the file. Nothing checks whether the experiment tab follows the file's preferences or the instrument's. The file it writes also carries no preferences, so its heat flow signal is whatever the default is.

I'll give the written file an InstrumentPreferencesObject whose SelectHeatFlow selection points at "Signal.DSC.HeatFlowT1". Then I'll open the file the way a user would, through host.Window.OpenResultsFile. For that the window needs a ResultsFileLoaderFactory, it has to be shown, and Application.DoEvents has to run before the file is opened. I find the pages whose Tag is the returned ResultsDocument and take the last one, which I expect is the experiment tab. On it, ckPanMass must be unchecked, because T1 heat flow uses no pan masses. The later token checks keep using the ResultsFile, which now comes from doc.Results. One edge case: if the item name ever changes, IndexOf returns -1, and the test should then fail loudly rather than pass by accident.

The host is shared across tests, so I have to undo what opening the file did. That means removing and disposing each of the doc's tab pages, removing the doc from ResultsDocuments, and setting the factory back to null. Otherwise later tests would see stray tabs or a loader they never set up. Separately, the example Program should open its command-line file only after the window is shown. A failure there should go through the same report handler that ThreadException uses, instead of being thrown before Application.Run.